Report filters written as "= Parameters.Name" fail when the parameter's value is null: rendering throws instead of producing a report. A multi-value parameter also turns into a type name instead of its values. Null should give empty text, and multi-value parameters should give their values joined by commas.

In GetFilterExpression, each filter whose value is exactly "= Parameters" before its first dot has the name after the dot looked up in report.Parameters. The filter's Value is then overwritten with Value.ToString(). A null parameter value throws right there. A multi-value parameter, which arrives as a collection, becomes the collection's type name, so the filter never matches anything. The same substitution exists in another report class, and I'll update both and their comments alike. A missing parameter name should still throw.

I'll read the value once. If it is an IEnumerable and not a string, I join its elements with "," via Cast<object>. Otherwise I use Convert.ToString, which turns null into empty text. The string exclusion matters because a string is itself enumerable and would otherwise be joined character by character. Tests should cover three cases: a null value gives an empty filter value, a multi-value parameter gives comma-joined items, and a plain scalar still converts as before.